Under Mono, clicking OK in the script editing dialog can close it before the OK handler runs. If saving the edited script fails, the error message appears but the dialog still closes instead of staying open for correction. OK should close the dialog only when saving succeeds, on Mono as on .NET.

Right now mOKButton_Click stores scriptTextBox.Text into scripts[scriptsBox.SelectedIndex]. If that throws, it shows an error and sets cancelClose. A FormClosing handler then cancels the close once and resets the flag. This only works if FormClosing fires after the click handler. Under Mono, a button that carries a DialogResult closes the dialog before the handler runs, so the flag is set too late. The handler has no comment on whether the button sets a DialogResult; I still need to check that in the designer file for this form.

The fix is to drop the flag and the FormClosing handler and set DialogResult = DialogResult.OK only after the store succeeds. If it fails, the dialog simply stays open. That approach has no ordering race and needs no reset logic. The collection configuration form uses the same pattern, so it gets the same treatment, including removing its FormClosing subscription in the constructor. Any FormClosing wiring in this form's designer also has to go. A test should check three things: a failing save leaves the dialog open with no result, a successful save returns OK, and Cancel still closes afterwards.